On the point-of-sale screen, a loyalty transaction keyed in points is sent to the gateway with the dollar total or amount field instead of the points. The clerk can press Submit with only points entered, so the request must carry what was entered.

Right now the request amount is built only from lblTotal.Text, falling back to txtAmount.Text and then "0.00", through cUtilities.safe_str_to_amount. On a loyalty screen the clerk types into txtPoint, not txtAmount. test_to_enable_submit accepts either field, so Submit is enabled, but the points never reach the request. The gateway then gets zero or an unrelated total. I could change the enable check to require an amount, but that is the wrong way round, because points are the real input for loyalty.

So when CurrentPaymentMethod is ePaymentMethod.Loyalty and txtPoint is visible, I override request.amount with the parsed points. The already-computed amount stays as the fallback, so a blank or unparsable points field changes nothing. Checking Visible keeps screens that hide txtPoint on the old path. A test should run a loyalty transaction with only points keyed in and check the amount the gateway receives.